When the edit control is cleaned up, the preview drag-over handler registered by the constructor is never actually detached, so it stays subscribed after cleanup. This can keep the object reachable and let stale drag handling run. Cleanup should fully unregister that handler.

In OnCleanup, the code calls DragDrop.RemoveDragOverHandler on _editControl with HandlePreviewDragOver. The existing comment already admits the mismatch: the constructor registered that delegate as a PreviewDragOver handler. WPF keeps the tunneling PreviewDragOver event and the bubbling DragOver event as separate routed events. Removing the delegate from DragOver therefore does nothing, and the preview subscription survives. The fix is to call RemovePreviewDragOverHandler so removal matches registration, and to rewrite the comment to describe that correctly. I could instead change the constructor to register on DragOver, but that would alter tunneling-versus-bubbling behavior during drags. Fixing the cleanup is the smaller and safer change.

The other removals (DragEnter, DragLeave, Drop, and the canvas handlers) look paired already. I should still confirm each one against its registration in the constructor. A test should call OnCleanup and then raise a PreviewDragOver on _editControl. It should check that HandlePreviewDragOver is no longer invoked.